The payload classes in DmsProtocol_V1 each tag their payloads with a type code from a different enum. This output-reference class uses C1Packet_PayloadType and C1Packet_PayloadVersion, and others use C1PropertyTypes, EPayloadTypes, RALRORELPacketTypes, ERmrObjectType and so on. The type and version written by GetPayloadData, the check in SetPayloadData, and the type recorded in ID nodes should all come from one shared set of data types, so that every payload class tags and recognises payloads the same way.

Right now GetPayloadData for the output reference calls InitPayload with C1Packet_PayloadType.PayloadType_COUTPUTREF and a "current" version taken from C1Packet_PayloadVersion. SetPayloadData accepts a payload only if its header type, cast to that enum, equals the same member. The ID path builder stamps the same enum onto its CIDNode. The LocationID version comes from PayloadVersion_CLOCATIONID_Current. The sibling classes are being moved to Constants.EDataType, with a plain version of 10. Keeping this class on its own enum would leave two sources of truth for the same wire tag, and the type sets could drift apart. So I will use Constants.EDataType.OutputRef in all three places: cast to ushort for InitPayload and the header comparison, and to uint for CIDNode.Type. That matches the pattern in the other classes, rather than keeping the typed enum comparison this class had.

The payload version becomes 10, the same as the siblings. The LocationID version becomes the literal 1. I still need to confirm that the old PayloadVersion_CLOCATIONID_Current was 1 and that OutputRef has the same numeric value as PayloadType_COUTPUTREF. If either differs, payloads from older peers would be rejected. A round-trip test should check that GetPayloadData followed by SetPayloadData succeeds, that the header type equals OutputRef with version 10, that a payload with any other type returns false, and that the last ID node's Type equals OutputRef.